The function generator's settings can be written but not read back. Enable, Function, DcOffset, Symmetry and Amplitude accept values, yet there is no way to ask what the instrument is currently set to. A UI cannot show the live state after startup, and a caller cannot check what the driver actually applied. The output frequency cannot be controlled from this class at all. I want all of these settings readable from the driver, and a `Frequency` property in Hz that can be both set and read. Failures should be reported the same way they are for writes today.

Today each generator property in this class has only a setter. Each setter takes `DORVEFEN_10.lockObj` with `Monitor.Enter`, calls the matching `Fct` setter, turns a nonzero status into a `DORVEFEN_10Exception` carrying that status as its `Error`, and releases the lock in a `finally`. The setters are otherwise fine. The real gap is that nothing in the class can read the generator's state, and frequency is missing entirely. The other classes in this area, trigger and channel, are getting getters in the same way, so the generator should match them.

I could cache the last written value in a managed field and return that. I'm not doing that. The driver is the real source of state, and it may have been changed before this object existed or by another path. Reading from the driver also shows what the instrument actually holds rather than what we asked for. So each getter calls the driver's query: `GetFuncGenOutputOn`, `GetFuncGenSignalType`, `GetFuncGenDCOffset`, `GetFuncGenSymmetry`, `GetFuncGenAmplitude` and `GetFuncGenFrequency`. Each writes through a pointer to a local inside an `unsafe` block, using the same lock, status check and exception as the setters. Holding `lockObj` matters because the acquisition code polls the driver from a background watcher thread under that same lock. A read must not land in the middle of another driver call.

The conversions are small but need care. Output-on and signal type come back as `ushort`. Enable reports `value != 0` rather than comparing against 1, so any nonzero driver value reads as on. Function casts the `ushort` straight to `SignalFunction`. If the driver ever returned a code outside the enum, the caller would get an unnamed enum value rather than an error. I'm leaving that as a plain cast, in line with how the trigger getters cast to `TrigSlope` and `TrigSource`. The four double properties return the driver's double unchanged.

Frequency is new and needs both halves. The setter follows the existing setter pattern, calling `SetFuncGenFrequency` with the address of `value`. Only after a zero status does it record the value in `lastFrequency`. Because that assignment sits after the status check, a failed write throws and leaves the remembered frequency as it was. I still need to confirm that `lastFrequency` is declared in this class and what reads it. It is probably used when the generator's state has to be restored, but I should check rather than assume.

Outside this class, the `Fct` interop layer has to declare all the new `GetFuncGen*` entry points and `SetFuncGenFrequency` with pointer parameters of the right widths. That is `ushort*` for output-on and signal type and `double*` for the rest. If a width is wrong, the getters would read garbage or corrupt memory, so those declarations deserve a careful look. The DcOffset, Symmetry, Amplitude and Frequency doc comments still say "Sets …" even though the properties are now read/write. That is cosmetic, and I'll leave the wording alone here.

Tests should check round trips through the driver for each property: set a value, then read the same value back. Enable should read true and false correctly. Function should return the enum member that was set. A nonzero status from any getter should throw `DORVEFEN_10Exception` with that error, and the lock should be free afterwards, so a following call does not block. For Frequency, a failing `SetFuncGenFrequency` should throw and leave `lastFrequency` unchanged. A successful call should update it.